The test tone writers in via.audiorender.dev, writeTestToneF32 and writeTestToneS16, take their output buffer by ref. Callers never see what the engine writes: after the call the variable still holds the value passed in. The ref parameter should get the engine's written value back, matching how other generated wrappers with ref arguments now behave. That way the tone output is actually usable from managed code.

Both wrappers are expression-bodied. They build a fresh object array from their arguments and pass it straight to Invoke. Putting output_buffer_ptr into that array boxes a copy of the float or short. Whatever the engine writes into that slot stays in the array, which is thrown away at once, so the ref modifier does nothing. The same flaw shows up in other generated bindings, such as the via.storage listToLoadData methods and setInstance/unregisterInstance. Those are being fixed by keeping the array in a local and assigning the written slots back after the call, and I'm using the same shape here for consistency.

Rather than adding a new invoke helper, I turn each method into a block body. It keeps the array as args, calls Invoke, and then writes args[4] back into output_buffer_ptr with a cast to float or short. The index has to match the parameter order (tone_name, sample_rate, samples, channels, output_buffer_ptr). The cast type has to match exactly, because unboxing to the wrong type would throw at runtime. If the engine leaves the slot alone, the caller just gets its original value back. A test should call each variant with a known starting value and check that the variable afterwards holds what the engine wrote, not the input.